When a distributor or promoter is picked in the orders screen, the list of booked book lines for that distributor ignores the agency's zone. It includes every line whose publisher is grouped under that distributor code in any zone. The orders list for the same distributor is already limited to the agency's zone, so the two views disagree and the lines list shows books from other zones' groupings. The lines list should be restricted to the same zone the orders list uses, the agency's province. When that province is blank it should still cover all zones.

GetRecordViewOrdiniLibri_DaCodiceDistributore selects prenotation lines joined to Libri and Editori. It keeps a line when an EXISTS subquery finds a TBL_RaggDistrProm row with the book's CODED and the given CODICE. It passes only @Codice. TBL_RaggDistrProm has a ZONA column, and a publisher can be grouped under the same distributor code in several zones. So this query matches across every zone. The orders query, GetRecordViewOrdini_DistrProm, is given the agency's zone by the orders list, taken from InfoAzienda.Azienda.Provincia. That mismatch is why the book lines don't line up with the orders shown.

I'd rather not add a zone parameter to the function signature and make every caller pass it. Instead I'll read the same value the orders list uses, CALRIRIA.STRUTTURE.InfoAzienda.Azienda.Provincia, inside the function. I'll guard it with If(..., "") for Nothing and trim it, then pass it as @Zona. In the subquery I'll add (@Zona = '' OR D.ZONA = @Zona), so an empty province keeps the current all-zones behaviour. The trade-off is that the function now depends on global agency state. I still need to check that GetRecordViewOrdini_DistrProm treats the zone the same way, with the same trim and the same blank-means-all rule. Otherwise the two lists could still diverge, for example over trailing spaces in ZONA.

Edge cases: a Nothing province becomes an empty string, which means all zones. ZONA values stored with padding would fail the equality, so I'll check how that column is populated. The doc comment should describe the zone filter. A test should cover a publisher linked to the same distributor code in two zones. With the province set to one zone, only that zone's lines should come back. With the province empty, both zones' lines should come back. Lines for publishers with no grouping in that zone should be excluded.